The data-binding test for the mailing-list editors only checks the plain text and calc editors, code and fee. A lookup editor bound to the same GroupCode column is never checked. It should show the matching group name as the binding source moves from row to row, so that a lookup display regression gets caught.

The test binds a SELRIVANTextEdit named code and a SELRIVANCalcEdit named fee to a BindingSource over the mail-list rows. It walks bs.Position from the first row to the third, checks values, edits text and calls EndEdit. Nothing covers a lookup editor. A SELRIVANLookUpEdit bound by value to GroupCode has to resolve that value against a separate table and display the DisplayMember. That path could break without this test noticing.

I want to add a lookup editor whose DataSource is a new BindingSource over the "MailListGroup" table in the same dataset. Its DisplayMember is GroupName, its ValueMember is GroupCode, and its EditValue is bound to bs's GroupCode. I'll pass it to Show together with the other editors so it gets a handle and binds. The assertions should check group.Text at each position: "Alpha" first, "Beta" after moving to position 1, and "Gamma" at position 2. At position 1 the code editor is also rewritten to "B2" before the end edit. The expected names depend on the fixture data in MailListGroup, which I still need to confirm maps those codes to those names. I'm checking Text rather than EditValue because the resolved display is the behaviour I'm after.